The rules engine (002) raises alarms under its own names, such as VDRnowIFT_continuousDrive_exceeded or DomPsvIrl_11to12day_duty_exceeded. The shared alarm flags in telvavel.dh.dh only know the Al… names, so the engine's code cannot use the shared alarms. Those engine names should work as they are and set the same bit as the alarm each one stands for. Existing names and bit values must not change, because stored and combined alarm masks depend on them.

The alarm enum is a set of single-bit flags, from AlDailyDriveLimitExpired up to AlDomesticPsvDayDutyExpired at 0x00100000. The engine refers to the same conditions under different names, for example VDRsetYes_weekWork_exceeded for the weekly drive limit and DomPsvIrl_9to10day_drive_exceeded for the PSV day drive limit. Those names have no member in the enum. The need is a naming mismatch, not a missing alarm.

I could rename every call site in the engine, or add a translation step that maps engine codes onto Al… values. Both touch far more code and risk getting a mapping wrong. Instead I am adding each engine name as an alias member set equal to its Al… counterpart. That needs no conversion at runtime and leaves every existing value and mask exactly as it is. I am taking the same approach in the sibling enums, for example the rule-set, activity and day-start enums. The base epoch also needs a virtual dtEndLastDailyRest that the day epoch overrides, because the engine reads it through the base type.

The alias mapping must be one-to-one. The 16 engine names map onto 16 distinct Al… bits, so no two engine conditions collapse into one alarm. One edge case is that duplicated values make ToString and Enum.GetName ambiguous, so any code that displays or parses alarm names probably needs a look.

A test should check that each alias equals its intended Al… member numerically. It should also check that the original members keep their values, and that OR-ing aliases produces the same mask as OR-ing the matching Al… flags.